The protocol manager singleton is reached under several names across the client: `ProtoMgr.I`, `Instance`, `manager` and `proto`. This makes call sites inconsistent and hard to search. Every caller, including the mission send paths, should reach it through the single accessor `ProtoMgr.instance`.

Today MissionMgr reaches the protocol manager through `ProtoMgr.I` in three places: the mission list request (MissionShowSend), the reward claim (MissionRewardSend) and the external URL open notification (MissionURLOpenSend). Other managers use `ProtoMgr.Instance`, `ProtoMgr.manager` or `ProtoMgr.proto` for the same object. The project is settling on one lowercase `instance` accessor. ServiceLocator is moving from `service` and `Service` to `instance` in the same way. So the aliases should go, and every caller has to move with them or it stops compiling. Keeping `I` as a forwarding shim would be the smaller edit, but it leaves the inconsistency in place.

This only renames the accessor. The send data objects, the `isDataLoading` flag and the callbacks stay the same. ItemCache, KPIMgr, CardInfoMgr, CardFusionSender, PopupMgr, AvatarMgr, the profile code and LoginMgr need the same edit. Any remaining uses of the old names elsewhere still need a search. A clean build is the main check. A quick run that sends the mission show and reward requests should confirm the same singleton still handles them.